The message box kinds our dialogs accept are named inconsistently: some are shortened (Info), some differ from the usual Windows vocabulary (Warning, QuestionYesNo, Instruction), and callers have drifted. Some plain notices are marked as questions, and a save-or-discard prompt is marked as an instruction. This makes it hard to tell from a call what the user will see. The kinds should follow the familiar Information, Exclamation and Question names, and every existing dialog should keep showing the same OK-only notice or Yes/No prompt it shows today.

In this view model every call to IxvotraMessageBox.ShowDialog passes MessageType.Info. There are six of them: the duplicate-family hint, four "No Badges Selected" notices in the printing paths (two after an empty printList check and two after an empty section.Blocks check), and the failure notice when saving the list of cities and zip codes. Each one passes empty yes and no captions and false for the cancel button, so they are all plain OK notices.

The kinds are being renamed to Information, Exclamation and Question. Once Info is gone, this file no longer compiles, so each of these calls has to move to the new name. Information is the direct counterpart of Info. The zip-code failure is titled "Invalid" and could arguably be an Exclamation. I am keeping it as Information so that its look does not change here; deciding its severity is a separate question. The new two-argument ShowDialog(message, caption) defaults to Information and would make these calls shorter. But its caption-only form passes nothing for the button texts, and these calls pass empty strings. So I am keeping the full six-argument form and only changing the type name, which makes each edit a one-token substitution that is easy to check.

One edge case matters. IxvotraMessageBox collapses the OK panel only when mtType is Question or QuestionNoYes, so Information has to fall through to the OK-only layout, just as Info did. That needs a quick check of the rest of that branch. The rename reaches beyond this file. Worker dialogs that passed Question for what are only notices now pass Information, class validation and printer messages move from Warning to Exclamation, and the save prompt moves from Instruction to Question so that it keeps its Yes/No buttons. Any other caller of Info, Warning, QuestionYesNo or Instruction in the project still needs a search and an update.

A build is the first check, since any caller I miss will fail to compile. Beyond that, a test should pin down that an Information box shows only the OK panel and returns true from OK. It should also check that a Question box shows Yes and No, and that closing a box without pressing a button returns null, as the constructor comment intends.